The private WCF channel field in KBpPeCap is named `com`, which is vague and reads like a leftover from COM interop. It should get a name that says it holds the service channel, so the class is easier to follow. The existing tests must keep passing.

KBpPeCap keeps its WCF proxy in a private `IWcfService com` field. InicializaServer assigns it from `ServiceWrapper<IWcfService>(...).Channel`, and every AS_* method calls through it, including the retries in the CommunicationException and TimeoutException handlers. The name tells a reader nothing about what the field holds, so I am renaming it to `canal`. That fits the Spanish used across the class and its tests, and it matches the `IClientChannel canal` local that the test already casts to.

A compiler-driven rename covers every use inside the class. The Dispose test is different. It reaches the field by reflection with `GetField("com", NonPublic | Instance)`, and a string lookup does not fail at compile time. Left as is, GetField would probably return null and the test would fail at runtime instead of checking the channel state. So that literal has to become "canal". After that, the test should still show the channel Opened after BuscarFechaServidor and Closed after Dispose. I also need to search the project for any other string references to "com".